Several native types that the managed code points at have meaningless short names: bi, lz, ma, mb, mc, me, mf, and ATL.bh and ATL.bm. Every signature that takes these pointers is hard to read. The types should carry names that say what they are, so the string and array helpers can be understood and maintained.

Each of these native types is declared as an empty struct. The managed side only holds pointers to them and reads fields by byte offset, so the names carry no meaning at runtime. The usages show what each one is. ATL.bh is the string that cgp, cgq and cgr copy and free. ATL.bm is the view that chb reads the length from (the int 4 bytes before the data pointer) and that chc reads the raw character pointer from. byr sizes lz with 8-byte elements and byy takes a double, so lz is a double array. ma takes uint elements, and mb is sized with 4-byte elements, probably int. bxw inserts SortParam elements into mc. FieldDefs casts to me. mf indexes FieldDef pointers.

I will rename these to CStringT, CSimpleStringT, DoubleArray, UIntArray, IntArray, SortParamArray, FieldDefArray and FieldDefPtrArray, and bi to IdentDatePtrArray. I will not rename the helper functions in the same pass. Every cast and signature that uses the old names in the Module1 partial files has to change with them. I also still need to search for any remaining uses. Because the structs are empty and all access goes through offsets, layout and behaviour stay the same. A clean build is the real check.